On the business balance screen, the option to email just the receipt doesn't do anything useful today. Only the variant that sends the receipt together with the balance message opens the email form. Users want to email the PDF receipt alone, with no mail-merged balance text in the body. A second problem: sending SMS balance notifications several times in a row stalls, and the third send hangs for a long time. Both should work, and the existing receipt-plus-message flow should keep behaving as it does now.

In frmBusiness_Balance, only MAIL_RECEIPT_ALSO_MESSAGE exports the report to a PDF MemoryStream, rewinds it and opens frmUserBalanceNotify in Email mode. MAIL_RECEIPT has no matching case. The simplest route is to send MAIL_RECEIPT down the same path, because the export and stream handling are the same. The two modes differ only in what the notify form does with the body. In Senditnow, Mode = 1 always loads "EMAIL\EMAIL Business Balance.rtf" into richcontrol and then appends two newlines.

I could write a separate receipt-only form or a new NotifyMode value. Both would copy the send logic. I'll add an optional Boolean to the constructor instead, default False, and keep it in a field. When it is set, Senditnow skips LoadDocument. Because the parameter is optional, existing callers such as the SMS case, which passes Nothing for the stream, need no changes. The caller passes Mode = MAIL_RECEIPT, so the combined mode still gets the message. With the flag set, the body holds only the inserted newlines, or whatever richcontrol already contains. I still need to check how the rest of Senditnow builds the mail from richcontrol and attaches PublicMEM, so I know an almost empty body doesn't break anything.

The SMS stall comes from the HttpWebResponse that the WebRequest GetResponse call returns. It is never closed, so its connection stays checked out. The default per-host connection limit is probably two, which would explain why the third send waits. Closing the response right after the call returns the connection to the pool. A test should check three things: MAIL_RECEIPT sends the PDF without the template text, MAIL_RECEIPT_ALSO_MESSAGE still includes the template, and three or more SMS sends in a row finish without blocking.